GetWarehouseAreaDetails takes a parameter called warehouseAreaId, but its value is sent as the warehouseId query value. Callers are likely to pass an area id and get the wrong results. The parameter name should match what the endpoint actually expects, in both the interface and the implementation.

Right now GetWarehouseAreaDetails builds the URL from HttpEndpoints.URL_GET_WAREHOUSE_AREA_DETAILS and appends "?warehouseId=" followed by the warehouseAreaId argument. It then calls GetAsyncWithBearerAuth and gets back a List<WarehouseArea>. So the endpoint wants a warehouse and returns that warehouse's areas. The only thing warning about the mismatch is a comment explaining that the value has to be a warehouse id despite the name. That comment exists only because the name is wrong. I'd rather fix the name than keep documenting it.

I'll rename the parameter to warehouseId in IWarehouseAreaDetailsService and in the implementation, and cut the comment down to note that the key is warehouseId. This changes no behaviour: the type, position, and query string all stay the same. Callers probably pass the argument by position, but any that use the named argument warehouseAreaId will stop compiling, so I need to search for those. I also still need to check each call site to confirm it really passes a warehouse id. A test could pin down that the built URL has warehouseId set to the given value.